For Java projects, the settings page has no way to turn the CheckStyle and FindBugs analyses on or off. Users want two toggles there that take effect in the Java analysis and are saved with the project. The toggles should appear only when the project language is Java.

The settings view's constructor loads the extension icon and calls RefreshData. After that, nothing on the page controls CheckStyle or FindBugs. The Plugins config class already stores string attributes such as Modernize. I will add CheckStyle and FindBugs attributes to it in the same style, so both settings are saved to the project XML with the existing "true"/"false" strings. I will not introduce a boolean type, which would break that pattern.

In the view, both checkboxes are visible only when CCApplication.GetInstance().Programminglanguage is JAVA. Each starts checked only when its stored value is exactly "true", so a missing or null attribute in an older project reads as unchecked. I attach the IsCheckedChanged handlers only after setting the initial state, so loading the page does not trigger a save. Each handler writes the value back and calls m_mainView.SaveProject(true), as other settings probably do. The checkboxes themselves still need to be added to the XAML, and the Java analysis has to read these flags, which needs a separate look. A test should check that the toggles round-trip through the saved project and stay hidden for languages other than Java.